Creating a debt confirmation gives wrong figures. When an earlier confirmation exists, only one of its lines is carried into the new one, so the other outstanding lines vanish from the supplier debt. Purchases dated after the confirmation date also show up in it, although returns and payments after that date are already left out. The new confirmation should carry every line of the latest earlier confirmation and count only bills up to its own date, so the confirmed debt matches reality.

In `insert`, the `congno` CTE joins `tb_debtconfirmation` with `tb_debtconfirmationinfo`, filters on `dcf_date <= @dcf_date`, orders by `debtconfirmationid desc` and applies `limit 1`. The limit acts on the joined rows, not on confirmations, so `congno` holds a single info line from the newest qualifying confirmation. Every other carried line is dropped. The `nhap` CTE takes all purchase bills (billtypeid 3) dated after `congno`'s date, with no upper bound. So purchases made after `@dcf_date` leak into a backdated confirmation. The `tra` CTE, by contrast, already bounds returns with `billdate <= @dcf_date`.

I'll move the "pick one confirmation" step into a subquery that selects only the `debtconfirmationid` of the highest-id confirmation dated at or before `@dcf_date`, again with `limit 1`. Then `congno` joins and keeps all info rows for that id. This keeps the existing rule of highest id rather than latest date, and it keeps `select dcf_date from congno limit 1` valid, since every row now shares one date. For `nhap` I'll add `billdate <= @dcf_date` next to the existing lower bound, so purchases get the same window as returns and payments. When no earlier confirmation exists, the `exists` check still lets every bill pass the lower bound, and the upper bound still applies. I'll also reword the comment above the SQL to match.

A database test should set up a confirmation with at least two info lines, then create a new confirmation and check that both lines carry over. It should also add a purchase dated after the new confirmation's date and check that it is excluded.